The countdown timer script is hard to read. The field holding the seconds already used is named yourWaktu, which says nothing about what it stores. The countdown checks compare the whole-second counter against float values such as 20f and 1.99f, which suggests the counter is fractional when it is not. I want the code to read clearly while the game behaves exactly as it does now: same sounds, same cut-offs, same saved values.

Once a second, the timer decrements levelWaktu, shows it in angkaWaktu, and computes the seconds used as 70 minus (kasusNomor − 1) × 5 minus levelWaktu. It stores that result in PlayerPrefs under "TimeSkore" and the remaining time under "SisaWaktu". levelWaktu must be an int, because it feeds an int assignment. So the checks against 20f, 15f, 10f and 5f only promote it to float, and the final check against 1.99f is the same as levelWaktu <= 1 for whole numbers. I'll rename the field to waktuDipakai ("time used") and write the thresholds as int literals 20, 15, 10, 5 and 1. Both changes only affect readability. The stoper toggling between 111 and 333 stays as it is, so each tick sound and the alarm still fire once at their thresholds.

I won't touch the PlayerPrefs keys "TimeSkore" and "SisaWaktu". Renaming them would orphan saved data and break any other script that reads them, and that probably needs a look before anyone considers it. The field is private, so the rename can't leak outside this class. For testing, I'd check that the tick sound plays at 20, 15 and 10, the alarm at 5, and the failure branch once the counter reaches 1 or below, including if it ever drops past 1. I'd also confirm that "TimeSkore" holds the same numbers as before for a few kasusNomor values.